The process historian and its neighbouring code carry wordy doc comments and redundant explicit type names where the type is obvious from context. Tidy them so the code reads more compactly, with no change in what gets recorded or when.

ProcessHistorian currently spreads a one-sentence Korean summary over a three-line doc comment. In OnProcessStarted it constructs the run record with an explicit `new ProcessRunRecord(...)`, even though BeginRun's parameter already fixes the type. I want the summary on a single line and the constructor call as a target-typed `new(...)`. The arguments stay exactly the same: execution id, recipe name, version, driver name, chamber key, lot id, DateTime.Now, null, false, null and ProcessRunStatus.Running. The Enabled guard and the sampling timer are untouched. The one risk is overload ambiguity. If BeginRun ever gains another overload taking a different record type, target-typed new stops compiling. So I should check that BeginRun has a single signature.

The same cleanup applies elsewhere, for example in the debug view model's request construction. No behaviour changes, so existing tests should pass unchanged. If there is a test for the historian, it should still pin down that a started run is recorded with Running status and that nothing is recorded when the historian is disabled.